Admin pages and commands check licence features that have no member in LicenseFeatureType, such as Adaptive, FAR, Parallel, SPSiteMigration and UdaListMonitoring, so the solution does not build. Every feature name the code checks must exist in LicenseFeatureType.

The enum currently ends at EncryptionOption. Many call sites use feature names it does not define. Where an existing member clearly fits, I point the call site at it. TornenorConnector and Tornenor_Connection become AllowO365Connection. SC2010PremiumFeatures, SearchRecommendation and ReplicationHooks become AllowDatabaseHooksMode. CustomBindings and AllowCustomBinding become AllowCustomSiteBinding. Multiple_Servers becomes UnrestrictedConnectionsPerWebApplication, and MODULE_EVENT_CAPTURE_AND_REPLAY becomes AllowReplicationOfCapturedEvents. I still need to confirm that those target members exist.

The remaining names, including Adaptive, CommandLine, FAR, MODULE_REPLICATOR_POLL, Rule_Actions_and_Conditions and UnderMigration, have no sensible existing counterpart. Folding them into an unrelated member would change what those pages gate, so I add them as distinct members. I keep their odd spellings so no caller has to change. I append them after EncryptionOption so the values of existing members do not shift. A comment notes that no licence record lists them yet. A test should confirm that the project builds and that existing members keep their values.